When a player wins the last level in the game's level table, the game has no level to move on to, and what it loads next is not a proper level. Winning the final level should instead start that same level again, with its monsters and its level tip, so play goes on.

In WordManager, ChangeSeceneLevel clears m_CurMonsterActorDics and sets CurLevelData from GetSceneLevelData(level). After the last level is won, the level number goes one past the end of the table. GetSceneLevelData then probably returns null, and everything that reads CurLevelData has nothing valid to use. I could guard the win path so the level number is never advanced past the last row. Falling back inside ChangeSeceneLevel is simpler: when the lookup is null, use the last entry of m_GameLevelDatas. That covers every caller that asks for a level past the end. It does not change the level number the caller keeps, so that part still needs a look if anything shows it.

The test runs isolated. It gets the table count from TableManager and switches to that last level, then drags a dragon onto the field and checks that the tip for that level appears. It then kills every monster and waits for the victory tip. After that it waits until the state returns to ATk with five monsters, and checks that CurLevelData.Level still equals the last level and that the same level tip is shown again.